The quantity text boxes across the injector-programming and GC model screens tag plain numeric fields inconsistently. The same "no unit" idea appears under several unit-type names, including Unitless, Number, Generic and PLAIN_NUMBER. On the sample-pumps panel, draw speed, number of pumps, delay, dispense speed and offset are all tagged Unitless. We want every such field to use one agreed unit type so the redundant names can be retired. This keeps formatting and validation of unitless values in a single place and avoids different screens treating the same kind of number differently.

In this designer file, five sample-pump boxes have their unit type set through qtyProvider.SetA0_UnitsType to UnitsTypes.Unitless. Those boxes are txtSamplePumpsDrawSpeed, txtSamplePumpsNumPumps, txtSamplePumpsDelay, txtSamplePumpsDispSpeed and txtSamplePumpsOffset. Each also gets SetAllowEmpty true, a Window back colour and resources applied. The only thing I am changing is the unit type. The allow-empty setting and the resource wiring stay exactly as they are.

The underlying problem is that the UnitsTypes enumeration has grown several members meaning "a bare number". Sibling forms use Number, Generic and PLAIN_NUMBER for the same purpose, and this one uses Unitless. I am standardising on UnitsTypes.Dimensionless everywhere. The old names are probably going away, so any form still referring to Unitless would stop compiling. I could keep Unitless as an alias of Dimensionless and leave this file alone. That keeps the duplication the consolidation is meant to remove, and the next designer regeneration could pick either name. So I am pointing every call site directly at the single name.

This file refers to UnitsTypes unqualified, unlike some siblings that write Agilent.Analytical.UIShared.UnitsTypes or the global:: form. I rely on the existing using directive and just swap the member name. Dimensionless has to live in that same enum. I still need to check how qtyProvider formats and validates a Dimensionless quantity compared with Unitless. If the old member carried a display suffix, a precision or a conversion hook, these five boxes could render or parse differently. The draw and dispense speeds and the offset may show decimals, so precision matters there. Empty values must still be accepted after the swap.

There is a semantic wrinkle. Delay and the speeds are not truly unitless quantities. However, they were already treated as bare numbers here, and the related load panel maps its plunger speed and delay to Dimensionless too. Keeping them dimensionless is consistent with what the rest of the change does. I am not introducing time or rate units in this step. Alongside this, I need to search the whole solution for any remaining Unitless, Number, Generic or PLAIN_NUMBER references, including any .resx or designer-serialised values. I also need to update the enum itself, or confirm whoever owns it has done so.

A test should construct this panel and assert that each of the five boxes reports Dimensionless as its unit type. It should also check that a typed value round-trips unchanged, with no scaling, and that clearing a box is still accepted as empty. A broader check that no form references the retired enum members would catch stragglers elsewhere.